The Lights dialog helpers in Module1 have names like bdl, bdt, bea, bec, bed, bef, beg and bek that say nothing about what they do. Reading the code that builds the "Lights" pane and reacts to host changes means looking up each helper to learn that one resets the form, another selects a light and another sets the colour. I want these helpers, and the small GCHandle wrappers around the managed LightsForm, to have descriptive names, with every caller updated. Behaviour must not change. This matters because the lights code is hard to review or extend as it stands.

Right now the CLightsDlg code is a set of short opaque helpers. bdl calls bds(e, 0) to initialise the dialog. bdp returns the runtime class through auq. bdt writes default values into the dialog's fields, such as 0 at offset 680 and 1700f at 644. bdv is a destructor-style helper: it calls bdo and checks the low bit of its flag. bdw forwards data exchange to auu, and bdx returns the message map from bdy. Then come bea, which constructs the control; bec, which clears the list selection; bed, which selects or deselects one light by id; bef, which resets the form; and beg, which copies three floats into offsets 632–640 and pushes the colour. Underneath them, beh, bei, bej and bek allocate, free, set and get the GCHandle stored in the em slot. bem pulls the hosted LightsForm out of the control site, and bep forwards pre-subclassing to brb.

Nothing here is broken. The names just hide what each helper does. Any call site that touches the lights dialog, whether the "Lights" case in the pane factory or GetLightListIndex, reads as a string of three-letter calls. So the job is a rename. Every helper gets a name that says what it does: initialising, writing defaults, constructing, destructing, data exchange, the message map, selection, reset, colour, and alloc/free/set/get of the form handle. Bodies, signatures, offsets and attributes such as DebuggerStepThrough stay exactly as they are.

I could add well-named wrappers and leave the old names in place, but that doubles the surface and leaves two ways to call the same thing. A straight rename is cleaner. I'll leave alone the helpers this file only calls and does not define here, such as bds, bdo, bdy, ben, auq, auu and brb. They belong to other areas or shared MFC plumbing, and renaming them would widen the change with no gain for the lights code.

The rename has to reach every caller or the build breaks. The pane factory's "Lights" case uses bdl, bem, bej, bef, bed, bec and beg, including inside the OnChange lambda. bds calls bdt and bea, bdo calls bei, and GetLightListIndex calls bek. Inside this file, bea calls beh, and bec, bed, bef and beg all go through bek, so those internal calls change too. I still need to search the project for other references, most likely for bdp, bdv, bdw, bdx and bep. Those look like virtual-dispatch entry points and may be wired into a table or delegate somewhere I haven't read yet. Anything the compiler cannot catch, such as a name used as a string, also needs a check.

There are no real edge cases because no behaviour changes. The things to keep exact are the ones easy to slip on during a rename. The em slot at offset 680 must still be the one passed to the get and set helpers. bed must keep its argument order of id then bDeselect, and keep the m_bIgnore toggling around the Selected assignment. The destructor helper must keep its conditional on i & 1 and still return e.

For testing, the first check is that the project compiles with no leftover old names. After that, the Lights pane should behave as before. The dialog should open with the hosted form attached. A HostChange.Lights event should reset the list. A selection change should select or deselect the matching item, and a null item should clear the selection. A light colour change should update the three stored floats and the form's colour. Tearing the dialog down should still free the GCHandle.